The HeaderFormattedText and BodyFormattedText properties on this control break when used from code. Reading them can throw an invalid cast, and assigning a plain string may be rejected. Both should accept and return ordinary strings, with null allowed, so callers and bindings can use them safely.

Right now both CLR wrappers treat their bindable property's value as a string: the getter casts GetValue straight to string and the setter hands the incoming string to SetValue unchanged. The backing HeaderFormattedTextProperty and BodyFormattedTextProperty probably hold a FormattedString, which fits the "Formatted" naming. If so, casting that value to string throws, and passing a raw string to SetValue probably does not match the declared type. I still need to confirm the declarations.

I want the public API to stay string-typed, so existing callers and XAML keep working. The conversion belongs inside the wrappers. The getter reads the value as a FormattedString and returns its ToString(), using a null-conditional so an unset value gives null. The setter converts the string through FormattedString's conversion from string, and it passes null straight through, so clearing the property still works. I could change the bindable property type to string instead, but that would probably lose the formatted spans the control relies on. Tests should check that a string set on each property reads back as the same text, and that null works in both directions without an exception.